The table-loading test currently runs twice, once with the system language set to Japanese and once with English, where it expects "Carrot". We want it to cover only the Japanese case, because the English expectation is no longer one we intend to pin.

Today `LoadsEveryTableAndBuildsTheDerivedLists` is a Theory with two cases. Each case sets `Application.systemLanguage` to its language, calls `StartWithTables`, and probably restores the old language in the block after the try. It then checks that `Sys.gameDataLoader.IsLoaded()` is true, that `ItemNameJa` for "fd_stuff_003" equals that case's carrot string, and that the derived lists such as `OshiraseDataListInnerProp`, `MapDataListProp` and `StuffDataListProp` are not null. The English case is the part we are dropping. The opening-story test in the same namespace narrows the same way, hard-coding "ja" paths and the Japanese first line.

I could keep the Theory with a single InlineData. With one case left, though, a plain Fact is clearer. I still force the language to Japanese and save the old value first, because the machine running the tests may not be Japanese and later tests should not see a changed language. The test should still pin three things: the tables load, "fd_stuff_003" resolves to "にんじん", and every derived list is built.